Before running a downloaded Microsoft component, the setup helper checks its digital signature. The check is loose in two ways. It accepts any trusted signer whose certificate subject contains the word "Microsoft" anywhere, in any case. It also never confirms that the file's bytes still match the signature, so a file changed after signing can still pass. The check should accept only files whose signature is intact and whose signer's common name is exactly "Microsoft Corporation". Files that fail either test should be rejected with a clear Chinese message.

Right now the verification routine gets a certificate `cert` from the file, probably through the embedded Authenticode signature. It runs a few earlier checks that fail with a `why` message, then compares `cert.Subject` against "Microsoft" with a case-insensitive `IndexOf`. Nothing there recomputes the file's hash against the signature. Reading a certificate out of a signed file only reports who signed it. It does not show that the content is unchanged since signing. The subject test is also a substring match over the whole distinguished name, so text in the O, OU or any other field can satisfy it.

I will fix the two gaps separately. For content integrity I will call `WinVerifyTrust` from wintrust.dll with the generic Authenticode verify action GUID. The settings are no UI (2), no revocation check (0), the file union choice (1) and the default state action, and I treat a return value of 0 as success. That means declaring the `WINTRUST_FILE_INFO` and `WINTRUST_DATA` layouts and adding a `System.Runtime.InteropServices` using. I will allocate the path string and the file-info block in unmanaged memory and free both in a `finally`. I am leaving out the newer trailing `pSignatureSettings` field. `cbStruct` reports the shorter size, and the API accepts that size. I am skipping revocation checking on purpose, because it can stall or fail on machines without network access, and the integrity question doesn't depend on it. The new check runs after the existing failures and before the signer-name test, so a tampered file gets the message "数字签名与文件内容不符".

For the signer I will take the certificate's simple name through `GetNameInfo(X509NameType.SimpleName, false)`, which is the subject CN. I will compare it ordinally and case-sensitively with "Microsoft Corporation". That is stricter than the current test, and it matches the exact CN that Microsoft's code-signing certificates use. The rejection message still shows the full `subject`, which helps when diagnosing a failure.

There are some edge cases. `GetNameInfo` can return null, so I coalesce it to an empty string, which then fails the match. Files signed only through a catalog have no embedded signature, so `WinVerifyTrust` in file mode will reject them. They probably already fail the earlier certificate step, so nothing changes for them. Note that `WinVerifyTrust` also checks the chain, so it overlaps with whatever chain checks come earlier, but that overlap is harmless. This is the only file that needs to change.

Tests should cover four cases. A genuine Microsoft-signed binary passes. The same binary with one byte flipped fails with the content-mismatch message. A binary signed by a certificate whose subject mentions Microsoft but whose CN is not exactly "Microsoft Corporation" fails with the signer message. An unsigned file is still rejected by the existing earlier checks.